Building the send groups from the advanced receive rules is slower than it should be. For every enabled "Send" rule, the whole advanced transmit table is queried again. With many rules and messages this adds up. Build the same groups, in the same order, without the repeated work.

Right now the loop goes through DTRxAdv.Select() and skips rules that are disabled or whose Action is not "Send". For each rule that remains, it calls AdvTxDt.Select() and filters by Relation. Every call to Select() builds a fresh array of all the non-deleted rows, so the cost grows as rules times transmit rows, plus one array allocation per rule. The table is not changed inside the loop, so those snapshots are all the same. I will call Select() once before the loop and filter that one array for each rule.

I could instead group the rows by Relation into a dictionary up front. But the existing Equals comparison on boxed values would then need to match the key equality exactly, and the data is probably small. One snapshot fixes the repeated allocation and keeps the comparison as it is. A test should check that GID and GroupMsgs come out the same as before, including when some rows are deleted.